Today the gacha screens (the cover page, the detail page and the result page) are not part of the town the host builds. The same goes for the gate animation that the result page loads. Each gacha test has to assemble these node trees by hand and hand them to the town. The host should provide all three pages and the animation prefab just as it provides the inventory. Then any signed-in session, tests included, can find the gacha pages under the UI node root with working close, buy, continue and skip buttons.

Right now the host's town setup builds the tips label, the VIPManager and the inventory through BuildInventory. RegisterEconomyAssets registers the attribute lists. Nothing about gacha is there. The gacha test fixture therefore carries its own copies of the prefab and page builders: an AnimPrefab, a Cover, a Detail and a Result, written with EconomyKit.Child and EconomyKit.Label. It registers the UIGachaAnim prefab itself and passes the three page objects into EconomyKit.Town. Those pages are loose GameObjects that the test owns, not nodes the host created. They also lack the button wiring a real screen would have.

My plan is to move those builders into the host, next to BuildInventory, and write them in the host's own At and Node helpers. Node puts each page under the nodes parent with the right name. At builds the child path and adds the component. BuildGachaCover, BuildGachaDetail and BuildGachaResult get called from the same place as BuildInventory. The UIGachaAnim prefab registration goes into RegisterEconomyAssets, at the path "Assets/UI/UINodes/Gacha/UIGachaAnim.prefab". That way the result page can load the animation whenever it needs it, and no test has to remember to register it. The component layout stays the one the tests already rely on: the clip region on CardList/ScrollView, the card template under Grid/GachaCardItem, the guarantee panel with its progress bar foreground, the five reward slots (four items plus the question mark), and the ten result slots with TweenScale at 0.2 duration and a BoxCollider.

Since these become real nodes, their buttons have to do something. The cover and detail pages get their Close button through the existing Buttons helper. The detail page's buy buttons and the result page's continue and skip buttons work differently: the screens read them through UINodeDelegate's Message, keyed on the object's name. So I'm adding a small Tappable helper. For each path it adds a BoxCollider to the button and wires an EventDelegate to "Message", passing the button's GameObject as the parameter. That's better than widening Buttons, which presumably wires the Close-style handling; I should check exactly what it binds to before relying on that. Doing it this way keeps the name-dispatch the pages already use.

There's an edge case on the result page. SkipButton is created as a UILabel, but Tappable looks the path up as a UIButton. As long as At returns an existing object and adds the requested component when it's missing, the skip object ends up with both. I need to confirm At behaves that way and doesn't create a duplicate child. The same question applies to the detail page, where the buy buttons are made first with UIButton, UIWidget and UIAlignChildren. Also, the Icon child of each reward slot gets its UITexture through FindChild after At has created Icon/Groove, so that order matters. The result page sets no _allButtons, which matches what the test-side builder did.

On the test side, GachaScreenTests stops building anything. It signs in with a root callback that only creates level_root. It then finds UIGachaCoverPage, UIGachaDetailPage and UIGachaResultPage under UIManager.Instance._uiNodeRoot and takes their components. AnimPrefab, Cover, Detail and Result go away, along with the explicit RegisterPrefab call. EconomyKit.Town may no longer need the extra page parameters, so that call site probably needs a look.

The existing gacha tests are the main check. They should pass unchanged against host-built pages, which pins down that the component paths match what the pages' Awake and refresh code look up. I'd also want a test that pressing the buy and continue buttons reaches the page through Message, so the new wiring is exercised and not just present.